Every test base class for the desktop programs (IS SpintaMuro, IS CedoEdo, IS PaliSol, IS GeoRel and others) carries its own copy of the same scaffolding. Each one clears the program's saved global parameters, makes a temporary folder, opens the window, reaches the form's private database by reflection, types into number boxes and grid cells, writes the report, and closes the window with the Mono menu workaround. The copies drift and every fix has to be made several times. The SpintaMuro tests should keep behaving exactly as now while sharing that scaffolding with the other programs.

Today SpintaMuroBase implements IDisposable itself. Its constructor creates a temporary folder named "spintamuro_" plus a GUID and deletes the "OmniaIS\IS SpintaMuro" folder under ApplicationData, so no earlier test's global parameters leak in. Apri calls DatiSpintaMuro with the protection level, shows a new SpintaMuroForm and pumps events. Dati reads the private field m_db through reflection and casts it to DBSpintaMuro. There are two Scrivi overloads, one for a CtrNumero and one for a CtrGriStringhe cell, and a NuovoFile helper. Relazione answers the file dialog, clicks c_menu_file_crearel, then reads the htm file and HTML-decodes it. Dispose answers "No" to the save prompt unless SpintaMuro.g_dp.DemoAttiva, closes the form, disposes the c_cmcad items by hand because Mono would otherwise finalize them after the display is gone, disposes the form and deletes the folder.

Almost all of this is word for word the same in CedoEdoBase, PaliSolBase and GeoRelBase. The differences are the form type, the database type, the program class whose g_dp is checked, the data initialiser (DatiSpintaMuro, DatiCedoEdo and so on), and the parameter folder name. So I am moving the shared part into a generic ProgrammaBase(Of TForm, TDb). Each base then passes the program type and the initialiser. GeoRel also passes True, probably to point DirLavoro at the temporary folder so it starts with a fresh archive; SpintaMuro has no archive and leaves it out. Passing the program type lets the base work out the parameters folder and reach g_dp for the demo check, instead of each subclass hard-coding those. I could instead keep small per-program overrides for each piece, but the code already shows these pieces are identical, so a single generic base with a typed Db() is simpler.

In SpintaMuroBase, Dati becomes Db().Modello.Dati with no reflection. Relazione is the one real difference. CedoEdo returned the raw file text, while SpintaMuro decodes entities because its tests match numbers with Regex against readable text. So the base Relazione has to be Overridable, and SpintaMuroBase overrides it and wraps MyBase.Relazione() in WebUtility.HtmlDecode. The imports of System.IO, System.Reflection, OmniaIS and OmniaIS.Est go away. System.Net stays for WebUtility, and Globalization and RegularExpressions stay for the report parsing.

The remaining helper that fills in the wall by hand still calls Scrivi(f.c_mur_g, ...), Scrivi(f.c_d, ...) and Scrivi(f.c_tef_hv, ...). The base therefore has to expose a protected field f of the form type and the shared Scrivi overloads under those names. Otherwise every SpintaMuro test class breaks. Apri with its optional LivelloProtezione must keep the same signature, since tests call it that way.

Some edge cases need care. The parameters folder has to be deleted before the initialiser runs, as it is now in the constructor. Dispose has to stay safe when Apri was never called or the form is already disposed. The demo check must read the g_dp of the right program, not some other one. The Mono context-menu disposal assumes every form has a c_cmcad, so the base probably reaches it through the form type constraint or reflection, and that needs a look. The temporary folder must still be removed once the test ends.

To verify this, the existing SpintaMuro tests should pass unchanged. That covers opening the window, editing number boxes and grid cells, and reading the decoded report. It is also worth pinning down that a parameter change made in one test does not show up in the next, and that closing the window after an edit does not hang on the save prompt.